Two bugs in the truck bed's dumping and loading. First, if the player lowers a tipping bed before it has emptied and then tips it again, the dump site counts the load twice. The remainder stays in the bed but has already been credited. A haul should count each unit of dirt exactly once, however many times the bed is raised and lowered. Second, a bed with no load-layer visuals attached fails when it is loaded or tipped. It should take and pour its load normally, with no errors.

When a dump starts, the depositor raycasts down from `unloadPoint` and calls `AddAmount(loadedAmount)` on the first `DumpCounter` it hits. That credits the whole load up front. The pouring loop then drains `loadedAmount` a piece at a time. A dump that runs to completion zeroes the amount, but one cut short by lowering the bed leaves the remainder in `loadedAmount`, as the existing comment says. The counter has already been paid for that remainder. Tipping again raycasts again and credits the remainder a second time.

Crediting piece by piece as dirt pours would be more invasive. The simplest correct fix keeps the up-front credit and undoes the unpoured part when the dump ends early. I will hold a reference to the counter that was credited. In the non-DUMPING branch after the loop, I will call `AddAmount(-loadedAmount)` on it. I will clear that reference at the start of every dump so a later dump with no counter underneath cannot debit the counter from an earlier one. After this, an interrupted dump leaves the counter holding only what actually poured, and the next tip credits the remainder once.

The second problem is that `layers` is used without a check in both the pouring loop (`RemoveLayer`) and in `AddLoad` (`AddLayers`). A bed built without `DirtLoadLayers` therefore hits a null reference. I will guard both calls so the load bookkeeping runs whether or not the visuals exist.

Tests should cover two cases. In the first, a bed is tipped, lowered mid-dump, and tipped again: it should end empty, with the dump site at exactly the full load and no engine errors. In the second, a bare bed without layers is loaded, which should update the truck load fraction, and then tilted until it empties, with no errors.